Two problems turn up in importing and exporting logical controls. First, a composite THEN block can hold an action followed by a nested braced block. Such a block should import as a single valid control, and the validator should not flag it. Second, a SYSTEM CLOCKTIME condition in the afternoon, such as 2:30 PM, must export with the literal "PM" even when the current thread culture is Japanese. Otherwise the exported file will not read back correctly.

Only the test file changes, so these tests pin down behaviour that the import and export code must support. The first test imports a LOGICAL control whose THEN is a braced composite: a pump action and then an inner brace around a pipe action. It asserts that exactly one control exists and that Validator.GetBadControls on m_dataSet returns nothing. I probably need to check that the parser handles a brace that opens right after an action, and does not treat it as malformed or split it into a second control. Checking the validator result matters too, because a control can be created and still be structurally wrong.

The second test imports "CLOCKTIME >= 2:30 PM" and then exports under ja-JP. Japanese culture has its own AM/PM designators, so any formatting that goes through the current culture would break the round trip. The test only switches the culture around the ExportedLines call, which isolates the writer. It restores the original culture in a finally block so other tests are not affected. The assertion is a substring match, so the surrounding text of the line is left open.